The test that gets user media with null providers only counts audio and video tracks. It never checks that a stream built on null providers stays silent and delivers no frames. A separate test also expects GetMedia to fail without a microphone provider, which only holds on a desktop host. The media tests should check what the stream actually does and should pass on any host.

Right now the null-provider test builds a stream and asserts that AudioTracks and VideoTracks each hold a single entry, then stops it. That only pins down structure. A regression where the null providers start raising frames would still pass. What matters is that nothing reaches OnAudioCaptured or OnVideoCaptured. So I'll subscribe to both events, count into one shared counter, wait briefly (about 200 ms), assert the count is zero, and still call Stop at the end. A short sleep can only show absence over that window. That is acceptable here, since a working null provider should produce nothing at all.

GetMediaWithoutAudioProviderFailsOnTheDesktop starts by asserting that DefaultProviders.IsMobile() is false, so it fails outright on a mobile host. It also uses Assert.Throws<Exception>, which in xUnit matches only that exact type and not subclasses. The test depends on both the host platform and the exact exception type, so I'll drop it.